The numeric text box mishandles several inputs. If a user empties a number or decimal box and saves, the old value silently stays on the object and the text is wiped. A typo or overflow is thrown away the same way, so the user never learns the save failed. Decimal boxes reject a leading minus and leave a typed "." as is instead of normalising the separator. For plain boxes, KeyPress handlers attached by forms never fire. Empty should mean "no value", and bad input should be reported rather than hidden.

Today the save routine parses the text with Int32.Parse when IsNumber is set, or Decimal.Parse when IsDecimal is set, and writes the result to Object[AttributeName]. Any exception is caught and swallowed. The catch sets Text to null, which raises TextChanged and sets WasModified again, so the code after the catch resets WasModified to false. An empty box therefore hits a parse exception and leaves the old attribute value in place, and a bad value is erased without a trace. I'll handle empty or whitespace-only text first for both number kinds and write null to the attribute. For the remaining failures I'll rethrow instead of clearing. The text and WasModified then stay as they are, so the user can correct the value and save again. Rethrowing changes the contract, so every caller of the save routine still needs a look to confirm it handles the exception.

In OnKeyPress, the non-decimal path returns early without calling base.OnKeyPress. That is probably why subscribers never see the KeyPress event, so that path needs to call base before it returns. The text filter only writes back when characters were dropped (a shorter length), so a swapped separator never reaches the text. Comparing the filtered string with Text for inequality covers both cases. The re-entered call then produces an identical string and stops, so there is no loop.

IsCharOk should accept '-' only at position 0 and only when the value does not already contain one. A lone "-" will still fail Decimal.Parse and now throws on save, which is acceptable. Tests should cover these cases: empty and whitespace text clears the attribute, bad text throws and keeps both Text and WasModified, "1.5" is normalised without looping, "-3,2" is accepted, a second minus is rejected, and KeyPress fires for plain boxes.